The main window's selection-chat wiring does not build, and where it does, it sends the user to the wrong place. When a selection-chat reply has accepted references, the tools pane opens on a references tab. The accepted material actually lives in the chat, so the chat tab should open instead. The editor's context-menu actions (Ask Belretor, Extract Character…, Update Character… and the rest) should also run through the window's normal desk-action path.

Right now this partial of MainWindow has four problems. The accepted-references handler shows the tools pane and sets ToolsTabs.SelectedItem to ReferencesTab. The Closed handler unsubscribes both desk.PropertyChanged and themes.Removed/AppThemesChanged. Each context-menu item wraps RunDeskActionAsync in a RelayCommand, but the file has no using that brings RelayCommand into scope. Probably ReferencesTab, the themes hook and RunDeskActionAsync are not members the window has any more. I still need to confirm each of these against the rest of the class before I touch them.

SelectionChat is what raises the event, and its references are only meaningful next to the conversation, so I'll point the handler at ChatTab. I'll keep the rest of that handler as it is: the HasAcceptedReferences guard, toolsVisible, ApplyPanes and ScheduleWorkspaceSave. For the menu I'll call ExecuteAsync(action) rather than add a new dispatcher, since the window probably already routes desk actions through it. I'll add CommunityToolkit.Mvvm.Input for RelayCommand and AvaloniaEdit.Editing for the editor types this file uses. The Closed handler will then only detach DeskPropertyChanged. Before I drop the themes unsubscription I need to check that nothing in this window subscribes AppThemesChanged. If something does, that subscription has to be undone somewhere else, or the window stays referenced after it closes.

A test should cover four things. Accepting references makes the tools pane visible with ChatTab selected. Nothing happens when HasAcceptedReferences is false. Each menu item reaches ExecuteAsync with its own DeskAction and respects the enabled flag. Closing the window stops desk property changes from reaching it.